When an Anguished drops below a quarter of its health, it channels End the Suffering and blows itself up. At that point the fight hangs instead of continuing, and no party member's turn comes. The self-destruct should resolve like any other death so the battle carries on. A regression test should show that a party member gets a turn afterwards.

The Anguished's blast kills it with its death animation turned off, and AllowDeathAnim ends up false. The combat flow probably still waits for the death clip's OnDeathAnimFinishedPlaying, which is registered on the "death" clip at frame 20, so that wait never ends. I plan to register a clip event on the Attack2 clip, which is End the Suffering. It will be filtered to handlers whose AssociatedSkill caster is an Anguished and will call OnDeathAnimFinishedPlaying at frame 20. That ends the wait from the clip that actually plays. I prefer this to forcing the death animation on, because turning it off is evidently intended. Exactly how the engine waits on a death still needs a look.

The test spawns an Anguished with the debug "addEnemy" command and then drives it below 25%. On the party's turns, Shift+Z on its cell sets its health to 1. This only happens while it isn't already channeling, and the cell is clicked from out of the member's reach so that nothing attacks it. Another foe may heal it, so the test repeats this until it channels, keeping the party alive throughout. GuardUntil returning after IsDead means the fight went on. Asserting AllowDeathAnim is false confirms the death came from the blast and not an ordinary kill.